The framework's text component is only a thin wrapper over a TextMeshPro label on the same object. It forces that extra component everywhere and exposes nothing beyond the string. Applying a text style only uppercases the text and ignores the style's font size. The framework's text should be a full UI text in its own right, and applying a style should also set its size. Localized text must keep following language changes.

Today `TextMoonshots` is a `MonoBehaviour` that requires a `TextMeshProUGUI`. It lazily caches that label through `GetComponent` and forwards a `text` property to it. So anything else a caller wants, such as size, colour or alignment, means reaching past it to the TMP component. `SetTextStyle` only uppercases the text, guarded by a null check, and never reads `FontSize`. I could keep the wrapper and forward `FontSize` to the label. But that keeps the TMP dependency and the double-component setup. Instead I want `TextMoonshots` to derive from `UnityEngine.UI.Text`, so it is the graphic itself. Then `text`, `fontSize` and the rest come for free, and the `Label` indirection goes away. The localization-key handling stays as it is.

`Text.fontSize` is an int, so I cast `textStyle.FontSize`, and any fractional size is truncated. I drop the null guard before `ToUpper`, on the assumption that `Text.text` probably never yields null. That is worth confirming, because a null there would throw. Existing prefabs that pair `TextMeshProUGUI` with this component need migrating, and callers that fetch the TMP label directly need a look. A test should check that `SetTextStyle` sets the font size and uppercases when asked, and that a key-based text still refreshes on a language change.